This operation no longer builds against the current shared form and enumerator APIs. Two calls fail: the checkbox call names a parameter the form helper no longer takes by that name, and the inbound-directory enumerator call names a constructor parameter that has been renamed. The operation needs to build again and keep its current behaviour for both workflow types.

Three calls here use named arguments. The checkbox for uploading receipts of sent archives is created through fill_input_cb with iseditable: true. The inbound enumerator is built as RFoivInDirEnumerator with _for_local_results set to true when v_f_workflow is 2 and false otherwise. Both helpers have changed in shared code. fill_input_cb probably still takes a fourth boolean, since another caller passes one positionally, but not under the name iseditable. The enumerator's boolean is now named is_test. I could pass the checkbox flag by position instead. But I drop it and rely on the helper's default. I still have to check that the default leaves the checkbox editable, and if it does not, pass true positionally.

For the enumerator, I keep the same mapping: true for workflow 2, false for every other value. I only move the argument to the new name. I still need to confirm that is_test has the meaning _for_local_results had, and is not an inverted or different switch. The other callers of fill_input_agr_ctrl and fill_input_runtime_values in the project need the same review. A test should check that the checkbox can still be edited, and that workflow 2 and other workflows each get the enumerator with the right flag.